The linked drag-and-drop form accessor, parmDDFormRun, on the FormRun extension has a boolean parameter called `_call`. Its name says nothing about what it controls. The flag decides between getter and setter behaviour, and it marks whether the form argument is just a defaulted placeholder. Anyone reading the dispatcher, the body, the chain-of-command helper or the overload comments has to work out its meaning from context. The parameter should get a name that states this meaning, and the accessor should otherwise behave exactly as it does now for getter calls, setter calls and extension chains.

Today parmDDFormRun takes `_this`, `_ddFormRun` and a bool `_call` that defaults to true through DefaultParameterValue. When `_call` is true, the dispatcher gets the next-in-chain counter for "parmDDFormRun", pushes 0 and hands off to FormRun_E2_ExtensionCoCHelper.parmDDFormRun. Otherwise it goes straight to parmDDFormRun_Body. The two convenience overloads are documented in terms of this flag. The getter passes a null placeholder with `_call` true, so the stored linked form comes back unchanged. The setter passes `_call` false, so the given form is stored and returned. The CoC helper's fall-through reaches the body with the original flag, and the comment there says that this is how getter and setter behaviour survives the chain.

So the flag really means "the `_ddFormRun` argument was defaulted rather than supplied", but `_call` reads like "actually invoke something", which is misleading. I want to rename it to `_ddFormRunDefaulted`. That name ties it to the argument it describes and matches how the overload comments already explain it. The same flag also chooses whether the dispatcher enters the extension chain. I am not changing that routing here, and the new name does not describe it. I only note it as something a reader still has to follow from the dispatcher's branch.

I could invert the flag into something like "isSetter", or split the getter and setter into separate bodies. Both would change the default value or the shape of the generated dispatch, the CoC helper and the counter handling, and would affect existing positional callers. A pure rename keeps DefaultParameterValue(true), the parameter order and every branch as they are. Callers that pass the flag by position keep working unchanged. Callers that pass it by name as `_call:` would break, so I need to check the project for named-argument uses before I finish.

The rename has to be consistent everywhere the flag appears. That covers the dispatcher's signature, its condition and both call sites, the parmDDFormRun_Body signature, the CoC helper's signature and its final call into the body, and the doc comments on the getter and setter overloads and in the helper. The body's contents beyond its opening lines also need a look. If it refers to `_call` or records parameter names for pre/post event handlers, those references must move too, or handlers that read arguments by name will miss it. The drag-and-drop setup form is getting a matching naming cleanup in the same pass: `bank_init` becomes `initCore`, both at its definition and at the two places that invoke it. Both renames aim to make the drag-and-drop code readable without changing behaviour.

A test should cover both overloads. Calling the getter after a set must return the stored form unchanged. Calling the setter must store the given form and return it. With an extension wrapping parmDDFormRun, the getter path must still enter the chain and reach the body with the flag intact. The three-argument form called without the flag must still treat it as true.